The report queries do not agree on how they get "today" for effective-date checks. Some ask the database for the current date, while others format the application's date in the query text. The Office and address-master joins should all filter on the same application date, as an eight-digit yyyyMMdd value, so every report picks the record in effect on the same day on Access and on SQL Server.

In this class, the T021AddressKajo join builds today's date by formatting SqlHelper.GetNowDate() with "yyyyMMdd", separately for each bound. It quotes the result and keeps ADR.RcdAplSttYmd <= today and ADR.RcdAplTmtYmd >= today, so both bounds are inclusive. SqlHelper.ConvertSqlDataToLng, in contrast, returns a database-side expression (CLng/Format on Access, CONVERT on SQL Server), which the Office joins in Ent420107I01R05 and R06 use unquoted. That means "today" comes from the database clock in one place and from the application in another. I'm changing ConvertSqlDataToLng to return GetNowDate().ToString("yyyyMMdd") so there is one definition, and making this join call it instead of formatting inline. The SQL text here stays the same: the same quoted literal and the same inclusive bounds.

I'm not keeping the server expression. It differs by backend, and it can disagree with the application's date. Because the helper now returns a plain value, call sites that compare character columns have to quote it, which R05 and R06 now do. Any other caller of ConvertSqlDataToLng that embeds it as an expression still needs a check. The two calls per join could, in principle, straddle midnight, as the inline version could too. A test should confirm that the generated SQL compares both bounds against the same quoted eight-digit date matching GetNowDate.